The Facebook link and help page UI tests compare the opened URL against the same localization lookup the game uses, so a wrong or empty localized link still passes. The events test also dismisses the panel programmatically rather than as a player would. Tests should catch broken links.

Right now Events_panel_opens_on_the_asked_page_and_links_the_Facebook_page checks Application.lastOpenedURL against Zalsatra.UILocalize.Get("UI_Facebook_HomePage"). The help test checks the UniWebView url against UILocalize.Get("HelpLink"). Both sides of each assertion come from the same table, so a missing key or a mistyped entry would give matching values and the test would still pass. I'll assert literal expected URLs instead, taken from the test's localization data, probably the English fixture. That pins the actual link a player reaches.

The events test also starts by calling UIManager.Close(UIPanel.Event), which skips the panel's own close path. I'll invoke Button_Back.onClick on the EventController, so the back wiring gets exercised before the test reopens the panel from Button_Gift on the main screen. The checks on the toggle state and on EngineLoop.exceptions stay as they are.